The console that drives the game headlessly lets the player tap UI, tap or drag things in the world, type into fields and press back. It has no way to move the camera with fingers: no pan, no pinch zoom, no two-finger turn. It also never says which camera view is active or which room it is looking at. The house tests need to pan, zoom and turn the camera, enter a room, follow a cat and return to the house, and then confirm each step. So the console needs these gestures as typed lines, and it should report the camera's view and room as they change.

Today `Command` splits the typed line into words and sends it to one of several places. "type" fills a field, "back" presses the back key, "tap NAME" goes to `WorldTap`, and "drag A onto B" goes to `Drag`. A line like `Type.Method` or `Type[x].Method` goes to `Handler`, and anything else is taken as the name of a UI object to tap. So a line like "pan 300 0" would end up as a tap on a UI object with that name, which fails. `AfterFrame` already plays one queued gesture step per frame from the `gesture` queue. It also reports the scene, panels, texts, tappable buttons and the signed-in user through `Show`, which keeps the last value in a field. Nothing reports the camera, so a test or reader can't see that a tap on a room took the camera into it.

I'll add three forms: "pan X Y", "pinch SCALE" and "rotate DEGREES". They must be checked before the `Handler` regex and before the UI-tap fallback. They should only match when the word count is right and every argument parses with `float.TryParse`. A malformed line then behaves as it does today and becomes a UI tap, which the player will notice, rather than a silent partial gesture. The help comment on `Command` has to list the new forms.

For the motion I'll use the queue that taps and drags already use, instead of applying the whole delta in one call. A real finger moves over several frames, and the camera probably smooths and accumulates deltas from frame to frame. So I'll queue five move steps, each carrying 0.2 of the total, and then one lift step that ends the pan, pinch or rotation. That way the recognizers see a start, a steady motion and an end. Together the steps add up to the amount typed. All of it happens at the middle of the screen, since these are camera gestures and not aimed at an object. I'm assuming a `TouchKit.Raise<T>` helper can drive `TKPanRecognizer`, `TKPinchRecognizer` and `TKRotationRecognizer` through `Pan`, `Pinch`/`EndPinch` and `Rotate`/`EndRotate`. I still need to check that those entry points exist on the recognizers or add them. The gesture should also `Say` what was typed, so the log shows it next to what it caused.

For reporting I'll add a `view` field. `AfterFrame` will show it as "camera: " followed by `MasterCamera.Instance.CurrentCamType` and the current room's `RoomNumber`, trimmed so the house view with no room reads cleanly. It has to be null whenever either singleton is missing, as on the splash scene, so nothing throws before the Home loads. The reset at boot must clear `view` along with the others. Otherwise a second boot in the same process would not report the first view again. The summary comment on `AfterFrame` should mention it.

This only helps if the camera rig in the test scene really responds. The scene builder probably needs the pan node to cover all the rooms and the room selection mask to include the room overlay layer. Placing furniture bought from the store may also need to confirm differently. Those are separate pieces that the house tests depend on.

A test should boot to the Home and check each gesture. After "pan 300 0" the follow target's x should have moved. After "pinch 3" the field of view should drop below the node's initial zoom. After "rotate 30" the follow object's y angle should no longer be zero. Then "tap R01" should give a Room view of R01, tapping the cat should give the Kitty view, and taps should lead back to a Pan view with no current room, all without exceptions in the log. The "camera:" line can be checked in `Seen` as well.